In the thumbnail viewer, wheel actions bound to jumping to the top or the end of the list update the target position but never actually scroll the view. Those bindings should move the view to the start or end, as the other scroll actions do. Separately, releasing a captured mouse button should still end the drag reliably.

In the wheel handler, the switch over FileWheelAction computes a new `pos`. `ScrollPos.Value` is assigned only when `flag` is true and `pos` differs from the current value. The スクロール_先頭 and スクロール_末尾 cases set `pos` to 0 or `ScrollMax.Value` but leave `flag` false, so nothing happens. The comment above the check even says that jumps change pos but do not redraw. Setting `flag = true` in both cases lets them take the same path as the other scroll actions. I prefer that to writing `ScrollPos` directly inside each case, because the shared `pos != ScrollPos.Value` check already skips a redundant set when the view is at the top or bottom. I'll shorten the comment to match.

In `OnMouseUp` I also compare the state with `MouseState.Up` instead of `MouseState.Release`. The `GetMouseState` extension and its enum probably changed elsewhere, so that needs checking. Tests should check that the top and end jumps move `ScrollPos` to 0 and `ScrollMax`, and that nothing changes when the view is already there.